The RockNRecord activity passes `shouldQueue: false` on every `AudioManager.Play` and `AudioManager.PlayInstruction` call. This covers instructions, the target phrase, the "_b" model phrase and the final instruction. The audio API is being simplified so that callers pass only what to play. Per-call behaviour flags such as `shouldQueue`, `waitForCompletion`, `disableUserInput` and `endsPreMusic` should no longer be spelled out at each call. RockNRecord should call the plain form everywhere and still behave as before: new audio is not queued behind whatever is playing, and `StateManager.WaitFor` still holds each step until its audio ends.

Every audio call in this activity's state machine carries the same `shouldQueue: false` argument. Most are wrapped in `StateManager.WaitFor(...)`, and the handle the audio call returns is what gates the next interaction. A few are fire-and-forget. When `_timesThrough != 0`, `_targetPhrase` plays while the play button is shown and enabled. `_instruct4` and `_instruct5` play without waiting on later passes. The activity clearly wants each new clip to start now rather than line up behind the last one.

The need comes from the broader audio API clean-up. Other activities pass their own one-off flags the same way. CompoundBreakdown uses `waitForCompletion: false`, WordVideos uses `disableUserInput: false`, and the booster-bit screen uses `endsPreMusic: false`. Those call sites drop their flags in the same sweep. So the optional parameters on `Play` and `PlayInstruction` are probably going away or losing their meaning. A caller still naming `shouldQueue` would either fail to compile or keep a knob that no longer does anything. The cleanest result is that every call here just passes the clip or the `AudioSequence`.

The alternative the code suggests is to keep the named argument and leave the manager's signature alone. That keeps the clutter and leaves every activity deciding queueing rules separately, which is what the clean-up is meant to end. I am not wrapping RockNRecord's calls in a local helper either. The bare call is as short as a helper would be, and a helper would hide the shared behaviour rather than make it uniform. The real risk sits with the default. I still need to confirm in `AudioManager` that the plain call does not queue. If it does queue, this activity's behaviour changes quietly.

The fire-and-forget paths are where a wrong default would show. On repeat passes, `_targetPhrase` plays while the learner can already press `_play`, and `_instruct4` and `_instruct5` play without holding the state machine. If those queued, a quick press or a state advance could stack clips or delay the next prompt. The `AudioSequence` built from `_instruct6` and `_instruct7` is another case. It goes through `PlayInstruction` as one item, and I want it to behave as one uninterrupted unit, not be split by the queueing rules. `_targetPhrase_b` is loaded in the step before it plays, and it should start once `_instruct11` finishes, as it does now.

Nothing else in this file needs to change for the flag removal. The clips are still created with `InitializeAudio` and the same `AudioType` values. The button enabling and graying around each call stays as it is. The other activities' call sites are being updated in step. Any remaining callers that pass `shouldQueue`, `waitForCompletion`, `disableUserInput` or `endsPreMusic` elsewhere in the project still need a look so none are left behind.

A test should pin down the behaviour the old flag guaranteed. When RockNRecord plays a clip while another is still playing, the new one must not wait behind it. `StateManager.WaitFor` must still hold the state machine until the `Play` or `PlayInstruction` handle completes, for both single clips and the `_instruct6`/`_instruct7` sequence. It is also worth checking a repeat pass (`_timesThrough != 0`): replaying `_targetPhrase` via the play button while it is already playing should not queue a second copy.